The base-building test helper that interacts with a building console currently bypasses the real player path: it checks that the interactable can execute and then calls its requirement processing and Interact directly. This means tests never prove that a player can actually reach, select and trigger a console through input. The helper should drive the new game's real player instead. The player walks to the console, the console becomes the player's selected interactable, the player presses the interact key, and the game runs until the interaction has actually started.

Right now `Interact<T>` finds the first add-on slot whose instance carries an executor of type T and takes its `InteractableObject`. It asserts `CanExecute`, reporting any unmet requirement types, and then calls `ProcessRequirements()` and `Interact(default)` itself. That skips everything between the player and the console: the console's own trigger, the building's roof trigger that makes its consoles interactable, the player's selection logic, and the input binding. A regression in any of those would go unnoticed by every test using this helper.

I want the helper to reuse the movement and input helpers the other tests already rely on. I take `GameData.Instance.Player` and compute the vector from the player to the interactable. I walk the player's `CharacterController` along it with `Economy.InteractionTests.Walk`, using the normalized direction and the full distance. I then assert that `PlayerInteractionLogic.SelectedInteractable` is this interactable, and I keep the `CanExecute` assertion with its message. Next I register a listener on `ON_INTERACT_STARTED` that collects the started interactables, press `InputManager.General.Interact` through `TripTests.Press`, and use `PlayedGame.RunUntil` until ours shows up. Waiting on the event is better than checking state right after the press, because the interaction probably starts on a later frame. This needs a using for the namespace of `PlayerInteractionLogic`.

Edge cases need a look. Walking straight at the console's centre could probably be blocked by geometry before the player enters the trigger, and the walk direction includes any height difference. The event listener is never removed, so it may pile up across calls. If selection fails, the assertion should point at that rather than leave the test hanging in `RunUntil`.